Code that checks the Osi control's open mode against names like OpenOnline, Preview, OpenAsHistory, BinFileView or [open] never matches. The viewers only ever report None, Online, Offline, History and Demo, with the demo viewer reporting DemoFileOpened. Those other names should mean the same modes the viewers report, so that these checks fire. Members with their own meaning should keep their current numbers.

Today most OsiOpenMode members get implicit values. DemoFileOpened takes the value after [Default], which is not Demo, so a check for Demo misses the demo viewer. The names after Undefined = 14 (OpenPositioning, OpenOnline, OpenOnlinePositioning, [open], import, and so on up to Closed) count upward from 15, and no viewer ever reports those numbers. Some members already alias a reported mode (FileOffline = Offline, StreamOnlineHistoryOnline = Online), so I follow that pattern. DemoFileOpened becomes Demo. OpenPositioning, OpenAsHistory and BingDBView become History. OpenOnline and Preview become Online. OpenOnlinePositioning and Review become Demo. [open] and BinFileView become Offline. The draw-tool enums get the same treatment in this change: _Unknow and InputField alias existing tools, and ActiveTool and ActiveCommentTool now sit at DrawToolType.None.

Aliasing the middle names shifts the implicit numbering of whatever follows them. So I pin import = 19, Sequential_toPutBack = 22 and Closed = 27. That keeps new_ at 20 and osiOANTrend at 28, the same as before, in case numbers are stored or compared anywhere. I also expand the remarks to name the modes the viewers actually report. One edge case is ToString on an aliased value: which name it returns is unclear, so any code that shows or saves these modes by name probably needs a look. Select Case blocks that list both an alias and its target now have overlapping cases. Only the first matching branch runs, so those blocks need checking too. A test should pin each alias to its target and confirm the fixed numbers for import, new_, Sequential_toPutBack, Closed and osiOANTrend.